Several test classes each build the same shared prefabs themselves before they can run: the yes/no window, the tutorial dialog boxes, the rune and trail effects. This duplication drifts and clutters the tests. The shared test kit should provide these prefabs so the tests only set up what is specific to them.

Right now ExitAsksAndQuitsOnYesOnly builds a "Window" prefab by hand, with a Text child and "Yes"/"No" clickables under it, and registers it as "UI/Window". TutorialTests, CastTests and EffectTests each build their own copies of other shared prefabs in the same ad hoc way. The kit already registers prefabs such as the popup and the round bar, so that is the natural single home. I am moving the window (now with its Window component added up front), the dialog boxes, the click prompt, the arrow, the rune and the trail and snow sprites into LevelKit.

In this test I drop the local window setup and rely on the kit's window. The Localization asset registration stays, because it holds the question text the test checks. The kit's window needs Yes and No buttons. These should sit where the old hand-built ones did, at (-100, -100) and (100, -100), or the clicks in this test will miss. Where the kit places them still needs a look. The test should still show that the question appears, that "No" leaves the game running and that only "Yes" quits.